The test classes carry job codes from an old work plan. In the start tests these are A1–A3, in the sound tests B1–B5 and in the title tests B6–B8. The codes appear as prefixes on test method names and in the class summaries. They mean nothing to anyone reading the suite today, they clutter test output, and they go stale whenever the plan changes. The test names and summaries should describe behaviour only, with the codes gone everywhere. The tests themselves should stay exactly as they are.

Each test method in the start tests begins with a job prefix such as A1_, A2_ or A3_. The class summary reads "Jobs A1-A3: boot, the Splash pages and the admin code." The sound and title test classes follow the same pattern with B-series codes. One name stacks two codes: B3_B4_StopBgmStopsBothSources_PauseKeepsThePosition. The rest of every name already describes the behaviour, so the prefix adds nothing except a link to a plan that no longer guides the work.

I will drop the prefix from each method and the "Jobs …:" lead-in from each summary, and leave the descriptive remainder untouched. A mapping comment or a trait attribute carrying the old codes would keep the tie to the plan alive, and that tie is the thing I want to remove. So I am not adding either. The stacked B3_B4_ case only needs both codes stripped.

The test bodies, the [Fact] attributes and the helpers such as Boot, Find and Title stay the same, so behaviour is unchanged. After the rename no two methods in a class may end up with the same name. In StartTests the stripped names are all distinct, and the same holds for the sound and title classes. Some other files probably carry these codes as well, such as other test classes, docs, CI filters or run scripts that select tests by name. I still need to search the project for A1_ through B8_ and for "Jobs " and update whatever I find. A filter that matches on a removed prefix would otherwise run no tests and fail silently. No new test is needed. Building and running the suite should show the same set of tests passing under the new names.